The test helper that builds sample PDFs should always release the file it writes, even if building the PDF fails partway. Tests go on to overwrite, read or check the folder of that file right away. The failing-row test is about to run twice, once per save mode (same location and Select Folder). A locked file would show up as a confusing I/O error instead of the real failure.

Right now MakePdf opens a FileStream inline in the call to PdfWriter.GetInstance and never holds its own reference to it. The only thing that can close the stream is doc.Close() at the end, through the writer. If anything throws before that point, the handle stays open until finalization. That could be SetEncryption with odd passwords, or doc.Open, NewPage or Add. The failing-row test then calls File.WriteAllText on that same path, and the folder checks read the directory. A lingering handle there would fail the test for the wrong reason. The test is about to loop over both save modes and create fresh folders each pass, so a stray lock would be even harder to trace.

I keep doc.Close() where it is, because it still has to flush the PDF. I bind the FileStream in a Using block so it is disposed on every path, including exceptions. If the writer has already closed the stream, a second dispose of a FileStream does nothing, so both can stay. Try/Finally would also work, but Using is shorter and reads the same. The Document itself is still not disposed; I leave that alone. The helper's signature and return value stay the same. A useful check is that MakePdf, with and without passwords, returns a path that can be overwritten right away.